The time-tracking settings type `ReglagesPointage` is being simplified into a compact immutable type whose constructor parameters follow the public property names (PascalCase). The mission repository builds these settings from database rows using camelCase named arguments. Those no longer match, so the build breaks. Loading must keep mapping the same columns and the same defaults.

Today the repository's mapping method starts from `ReglagesPointage.Defaut` and calls the constructor with named arguments: dureeJournee, heureDebut, heureFin, pauseRepasMinutes, minutesMini and minutesMaxi. The values come from reader columns 28 to 33. The three time columns go through the `Heure` helper with the default as fallback. A null pause falls back to `defaut.PauseRepasMinutes`, and null minimum or maximum minutes fall back to 0. Once the settings type's parameters are renamed to PascalCase, probably as a positional record, these camelCase argument names no longer resolve.

I could switch to positional arguments, but keeping named arguments is clearer and protects against mixing up the two integer minute fields. So I only rename the labels to DureeJournee, HeureDebut, HeureFin, PauseRepasMinutes, MinutesMini and MinutesMaxi. The column indexes and fallback logic stay as they are. Any other place that constructs `ReglagesPointage` with named arguments, including tests, probably needs the same rename, and I still need to check for them. A test should read a row with null columns 28–33 and confirm it gets the defaults, with 0 for the minutes. It should also confirm that a fully populated row maps each column to the right property.